In the general-mood conversion code, two blocks widen each mood's relay and dimmer arrays to 505 slots. They hold the mood's existing arrays in variables named tmp and tmp2. These names say nothing about their contents, so a reader has to trace back to m.GetRelais() and m.GetDimmers() to see which array is being copied into which. That makes the widening loops easy to misread and easy to break when someone edits them. I would like these locals to have names that show they hold the mood's original relay and dimmer values, with no change in behaviour.

In both conversion paths, the code builds a new 505-element relais array and a new 505-element dimmers array. It copies the mood's current values into the front of each array and fills the remaining slots with 3, then calls m.SetRelais with the result. Both blocks read the source arrays into locals named tmp and tmp2. The only link between tmp and relais, or between tmp2 and dimmers, is the assignment a few lines earlier. The copy loops look almost alike, so it would be easy to pair the wrong source with the wrong target when editing. The two blocks are near-duplicates, and any fix should land in both the same way.

I'm choosing a pure rename to oldRelais and oldDimmers, which reads naturally next to relais and dimmers. I considered merging the two copies into a shared helper, since the pattern shows up four times. That would change structure in a conversion path I don't want to disturb right now, so I'm leaving it for later. I'm also leaving the separate declaration and assignment of the first local as they are, and the redundant slot = 0 before the second loop. Both are harmless and fall outside the point of this change.

Behaviour stays identical: same lengths, same copy bounds (slot < old.Length), same filler value 3. One existing edge case carries over unchanged. If a mood ever returned more than 505 entries, the copy would index past the new array, just as it does today. I should check that no other code in these methods still refers to tmp or tmp2 after the rename. A test should pin down that a converted mood has 505 relay and dimmer slots, with the original values at the front and 3 everywhere after.